The canonical URL that `SPSUrlMap.GetCanonicalUrl` produces never reaches managed callers. The output buffer is a `string`, so whatever the COM server writes into it is not copied back. The example prints nothing useful, and the test cannot check the result. Callers need a writable output buffer that actually returns the canonicalized URL.

Right now the interop signature for `GetCanonicalUrl` marshals `pwszCanonicalUrl` as an `[Out]` `LPWStr` `string`. Strings are immutable in .NET, and the marshaller does not copy native writes back into a `string` argument. So the caller's buffer, made with `new string('\0', n)`, is still all nulls after the call, and `Substring(0, pcch)` yields garbage. The correct marshalling type for a caller-allocated wide output buffer is `StringBuilder`. I'll change both the `ISPSUrlMap` interface and `SPSUrlMapClass` so the declarations stay consistent. A custom `IntPtr` buffer would also work, but it pushes manual allocation onto every caller for no gain.

The callers have to change as well. The example allocates `new StringBuilder(2048)` and passes its `Capacity` as `pcch`. The test uses capacity 64 and reads back with `ToString(0, pcch)`. The test still has to pin the too-small case: a buffer of 10 must throw `COMException` with HRESULT 0x8007007A and report 25 as the needed count.